The payment type, remark and receipt status maintenance forms are three copies of the same screen, each editing a table's Content column. Fixes and changes currently have to be made three times. I want a single shared screen that keeps each form's caption. The status form must still refresh the open receipt editor's status dropdown after a save.

Today DataListHelper holds BindContent, AddContent, UpdateContent and DeleteContent, all keyed on a table name. FrmPaytype, FrmRemark and FrmStatus each carry their own designer layout, Load handler, FocusedRowChanged handler and three button handlers that call these helpers. The only real differences are the table name, the caption text, and FrmStatus calling ReceiptHelper.InitStatus after a successful save. That makes the helpers a thin wrapper around duplicated forms. The duplication sits in the forms rather than in the SQL. So I'll move the logic into one base form that takes the table and caption, and drop the Content region from DataListHelper. Only the generic Bind, GetFocusedId and Delete remain there.

A protected virtual Saved(rowHandle) hook rebinds the grid. FrmStatus overrides it, calls base first, then reinitialises cbbStatus while keeping its current text. Add focuses int.MaxValue, and update and delete keep the focused handle, as before. The designer file becomes the shared one, with caption texts set in the constructor. The old per-form designer files and any other callers of the removed helpers still need a look. A test should confirm that each table still binds, adds, updates and deletes. It should also confirm that only a successful save on the status form refreshes the editor.